The add-in's incoming-mail filing is unreliable. When filing a mail fails, nothing is recorded, so there is no way to tell why a message never reached its contacts. The filing can also break outright when no ignored domains are configured. The timer that drains the mail queue and the handler that adds new mail to it can collide. A failed login leaves the loader on screen. Separately, creating an activity from a private or confidential appointment ticks the all-day box when it should mark the activity private. All of these should behave correctly, and failures should be logged.

Today `ProcessIncomingEmail` wraps all of its work in a bare `catch` with an empty body. Any failure disappears without a trace, including one from `SaveAs` or `AttachEmailToAct`, and the summary comment even says so. I want that catch to take the exception and write it through `nnNNSdr7el.Log` at `LogLevel.Error`, with the full `ex.ToString()`, so the stack trace survives. The summary comment changes to match. I don't want to rethrow. This runs from a timer callback, and the outer handler in `ProcessEmailsQueue` already catches. Logging and moving on keeps the queue draining.

One failure I expect that log to show is the ignored-domain loop. Both that loop and the similar one earlier in the file run `foreach` directly over `dLINUbxg1k.DomainsToIgnore`. If that setting was never configured and comes back null, the loop throws before any mail is filed. I'll iterate over `DomainsToIgnore ?? new List<string>()` in both places. That way "no ignored domains" simply means nothing is skipped. I'd rather do this than guarantee a non-null list in the settings class, because I'd still need to check every place that loads or deserializes it.

The concurrency problem is the real one. `ProcessEmailsQueue` is an `ElapsedEventArgs` timer handler. It guards against re-entry with a plain `boTNXyIMTk` flag, checking it and setting it as two separate steps, so two elapsed events on pool threads can both pass the check. Meanwhile the new-mail handler loops over `r7PNwhbEEF` to find duplicates and then calls `Enqueue` on it. If the timer dequeues while that enumeration is running, the enumerator throws. I'll use the queue itself as the lock object and do three things. I'll check and set the flag inside one lock. I'll hold the lock around the `Dequeue`. I'll make the duplicate scan and the `Enqueue` one locked block, so no duplicate can slip in between the check and the add. I won't switch to a concurrent queue, because the duplicate scan followed by an add would still need to be atomic. The `Count <= 0` check can stay outside the lock: the flag allows only one consumer, and the other side only adds, so the count can't drop under it. Where the flag is cleared again still needs a look.

Login gets the same kind of care. `ShowLoader` runs, then `LogIn`, then `HideLoader`. If `LogIn` throws, for example because the password doesn't decrypt or the database refuses the login, the loader stays up. I'll put `HideLoader` in a `finally` block.

Two smaller fixes go in too. In the appointment check I'll read `MeetingStatus` through `?.`, so a null `appointmentItem` compares as not-received instead of throwing. I still need to check whether later code dereferences it. The sensitivity block in the activity form is simply wrong. It sets `egwBl8YZeH`, which is the all-day checkbox, and that overwrites the `AllDayEvent` value assigned just before. It should set `chkPrivate`. The comment describing the override goes away.

The same queue, lock, login and logging pattern exists in the inbox-attachment code, and that code gets matching changes, so the two paths behave the same. Tests should cover several cases. A null `DomainsToIgnore` should file mail normally. A private or confidential appointment should set the private box and leave all-day matching the appointment. A throwing `LogIn` should still hide the loader. A forced exception inside filing should produce an error log entry. Many mails arriving while the timer fires should give no enumeration exceptions and no duplicate entries.